The player control script, and a few related scripts, carry redundant casts and throwaway temporaries that add noise and IDE warnings. I want them cleaned up so the code reads plainly, with no change at all in how movement input or the level progress bar behaves.

In `PlayerControl`, `inputVectorForMove` is filled from `MoveJoystick.direction` through an explicit `(Vector3)` cast. Unity's vector types convert implicitly, so that cast adds nothing, whether the field is a `Vector3` or the direction already matches its type. In the level bar update, `targetLevelBarFill` divides `(float)(myStats.totalExp - temp2)` by a level limit that also carries its own `(float)` cast. Because the numerator is already a float, C# promotes the int denominator on its own, so the second cast is redundant and the division stays floating point.

I keep the numerator cast on purpose. Dropping it would turn the expression into integer division and break the bar fill, which is the one trap in this cleanup. The same tidy-up goes into the other scripts: `as GameObject` after `Instantiate`, the `(Player)` cast on `camTarget`, and temporaries like `pos` and `tempUsedGradeCount`. There `Instantiate` probably resolves to the generic overload that already returns the prefab's type. A check should pin down that the fill fraction is unchanged. The comment's example of limits [10, 20], level 2 and 15 exp should still give 0.25, and joystick movement should behave as before.